The Tsubaki run event hands out the wrong thing on the first leg. Today the test starts from a saved distance of two, runs one unit, and expects a skill level as the leg's checkpoint reward. In the wanted behaviour, a first play ends the first leg, saves a distance of one, and unlocks that leg's character (character 4). The leg's trophy is only displayed, not granted. The event's payout then matches what players should actually receive.

The current test pre-sets Event2304.runDistance to 2, as if two earlier plays were already saved. It runs the 2304Tsubaki event once and expects runDistance 3, isStartEvent and dirty set, and a skill level of 1 for skill 2, treated as the second leg's reward SKIL00000002. That covers a mid-run reward only. It never checks what happens when the first leg ends on the very first play, which is where the character unlock should occur. The first leg's reward is a character, and its trophy is shown only. So the check belongs on CharaCustomize.GetUnlock rather than on possessions.

I'll start from a fresh state instead of seeding the distance. First I'll assert that GetUnlock(4) is false before the run, so the unlock can't be a leftover from setup. After one play, runDistance should be 1, the start and dirty flags should be set, and character 4 should be unlocked. The event code probably needs to grant a character unlock for that leg type instead of a possession. The trophy-only display is worth checking by hand, since the test doesn't assert it.